The ExecDataReader methods in the database helpers, both the SQL Server and OLE DB ones and the public one that returns a SqlDataReader, hand back readers that cannot be used. The connection is never opened before the query runs, and it is disposed before the caller gets to read. Anything that reads query results through these methods, such as listing customers, fails. I want each of them to return a reader the caller can loop through in full. Closing or disposing that reader should also release the connection, so connections do not leak.

Today each ExecDataReader builds its connection and command inside nested using blocks and calls ExecuteReader on a connection that was never opened. Even if the connection were opened, the using blocks would dispose the connection and the command on the way out. The reader would then be returned already tied to a closed connection, and the caller could not read from it. The same pattern appears three times: the protected SQL override, the protected OleDb override, and the public SqlDataReader method.

The reader has to outlive the method, so the connection cannot be owned by a using block in that method. I'll create the connection without using, open it explicitly, and run the command with CommandBehavior.CloseConnection. That way closing or disposing the reader closes the connection. Wrapping the whole thing in a try/finally would have the same flaw as the current using. Reading everything into a DataTable would change what these methods return. The command can stay in its using block, because disposing the command does not close a reader that is already open. One edge case: if Open or ExecuteReader throws, the connection is not disposed. Open failing probably leaves nothing to clean up, but a bad query after a successful Open could leak a connection, so it may be worth handling that case as well. CommandBehavior needs System.Data, which the IDataReader return type suggests is already imported, but that is worth checking.

A test should call the public ExecDataReader in a using block against the test database. It should read "SELECT Name FROM Customers ORDER BY CustomerId" and assert that the names come back as Alice, Bob, Carol in order. That proves the reader is open and complete when it reaches the caller.